The update-check code that reads the server's version XML is hard to follow. Its local variables are named after dial-in numbers (dialInNumberNodes, dialInNumberNode) even though they hold the "version" elements, and the response-reading loop keeps a throwaway string variable it does not need. A similar vague counter name (i) appears in the view code that preselects dial-in numbers. The names should say what the values are, and no behaviour should change.

Right now the response is read in 8192-byte blocks. Each block is decoded with Encoding.ASCII into tmpString, and tmpString is then appended to a StringBuilder. That variable is declared outside the loop and used nowhere else, so I can append the decoded block directly. The parsing step calls GetElementsByTagName("version"). Only when exactly one node comes back does it read the "name" and "url" attributes into UpdateVersion.Version and Url, and it null-checks each one. The variable names claim these are dial-in numbers, probably because the block was copied from the dial-in number parsing. I rename them to versionNodes and versionNode. In the view, the counter i becomes selectedCount, since it holds the count of numbers the user already selected.

This is a pure rename and cleanup. I deliberately leave the per-block ASCII decoding as it is, along with the comment that warns about multi-byte characters split across blocks. I also leave the rule that fewer or more than one version element yields an UpdateVersion with null fields that is still reported as completed. Changing either of those would alter behaviour and belongs in its own change. A test should pin down the unchanged behaviour: a single version element with both attributes fills Version and Url, a missing attribute leaves that field null, and zero or two elements leave both null.